The test file and the example program each have a one-letter helper called `H` that turns a byte array into an uppercase hex string. It is used in calls to `PL.ralrinor_PEDK`, in console output, and when building RALRINOR command strings. A reader who sees `H(maxkey)` or `H(cert)` has to go find the definition to learn what it does. The helper should get a name that says what it does, and the behaviour should stay exactly as it is now.

In the test class, `H` returns `Common.getHexStringFromBytes(b).ToUpper()`. In the example `Program`, the helper of the same name first returns an empty string when the input is null. The test passes the output of `H(maxkey)` and `H(deviceNonce)` into `PL.ralrinor_PEDK`. The example uses it in `Console.WriteLine` messages, in the same `ralrinor_PEDK` call, for the nonce given to `Create_KeyRequestCommandString` and the certificates given to `Create_SendCertificatesCommandString`, and when building the custom-key string in `Job29_CustomKeys`. Nothing is broken. The problem is readability: the key host is given uppercase hex, and a single letter hides that.

I'm renaming both helpers to `HexUpper`. The name states the output format, which matters because the key host probably expects uppercase. A longer name like `ToUpperHex` would work too, but `HexUpper` stays short at the call sites that are packed into long assertion lines. I'm keeping the two helpers separate and not merging them into a shared one. The null handling differs: the test version would throw on null, and the example version quietly returns an empty string. Merging them would change one side's behaviour, and this is only a rename.

Every call site in both files has to change in the same pass, including the later `Job29_CustomKeys` lines, or the build fails. The compiler will catch any call I miss. Because behaviour is unchanged, no new test is needed. The existing `ralrinor_PEDK` assertions, and the check that `pedkNonce` equals `pedknonce`, still confirm the hex strings are produced as before.